The smart property menu items in the host's menus (separator, manage item and import item) are not wired to the core's smart property manager. They need to open the manager and follow Pro status, because smart properties can be managed and imported only in Pro mode.

PropertyQueryMenuView already has a ProStatusChanged handler that limits managing and importing smart properties to Pro mode. It has no way to be built over the host's real menu items together with the core's manager objects. The manager view and the editor dialog are gaining constructors over their host interfaces. The menu view needs the same, so that the viewer's CreatePropertyQueryViews can build it and the manager view from one PropertyQueryManagerPresenter and PropertyQueryManagerController pair, obtained alongside the native Pro status event.

I am adding an unsafe constructor. It takes the IGuiPropertyQueryMenuView and reads the separator, the menu item and the import item from it. It stores the presenter and controller pointers, wraps the native event pointer in a ProStatusChangedNotifier, and then calls InitEvents. Sharing the same pointers with the manager view means the menu opens the same manager the dialog shows.

The host interface also needs GetIGuiPropertyQueryMenuView. InitEvents probably subscribes to _proStatusChangedEvent, so that field has to be set before the call. That ordering is worth checking.

A test should pin down two things. Toggling Pro status enables or disables the menu items. Clicking the menu item reaches the shared controller.